Each carrier integration stores its settings in a different place. Apaczka saves to the application folder, while DHL, FedEx, Poczta, UPS, GEIS, Paczkomaty and the import parameters each use a different location. This makes settings hard to find, back up or move, and the application folder may not be writable. All settings files should live in one common settings location.

Today SubiektNexoDoApaczkaUstawienia.Odczytaj and Zapisz both pass MiejsceZapisu.Katalog_Aplikcji to Serializacja, so the Apaczka settings file is tied to the application directory. The other modules use other values: ROAMING, Roaming, Uzytkownik, APP_DATA, Sciezka, SciezkaAplikacji and AplikacjaPlik. Several of these look like near-duplicates of one another. There is no single rule for where configuration lives. I want every settings class to use one location, MiejsceZapisu.Ustawienia. I'm not adding a per-module override, because having too many options is exactly the problem.

Read and write must change together. If they don't, Zapisz writes a file that Odczytaj never finds. Because Odczytaj falls back to new SubiektNexoDoApaczkaUstawienia() on null, an existing user whose file stays in the old folder quietly gets defaults. No error is raised. I still need to decide whether an old file should be moved over, and to check how Serializacja resolves the Ustawienia path. The other settings classes change the same way, and the leftover enum members probably need a look. A test should save the settings, read them back through Odczytaj, and confirm the values round-trip through the Ustawienia location.